The level 11 hunt test runs out of ammunition partway through with the fixed five-round clip. It has to pad one wait so a reload can finish before the next shot, which ties the test to reload timing rather than to the counting it checks. The test should be able to set the clip size the shop saves, so it fires every shot without reloading.

The shared Hunt helper resets PlayerPrefs and writes Level, LevelUnlock, Damage, ClipSize, ZoomValue and ZoomMax before seeding Random with the level. Damage can already be passed in, but ClipSize is always 5. Level11CountsStandBesideTheirSpeciesToTheWin shoots a long string of heads: velociraptors, stegosauruses and others. With five rounds the clip probably empties before the velociraptor shot that should make the Type2 line show Ok with a count of "1". That is likely why the wait after that shot is 2.1 seconds, enough to cover a reload. So the check depends on reload length, which has nothing to do with species counting.

I'll add a clip parameter to Hunt that defaults to 5, next to damage, so every other test still writes the same prefs. Level 11 will pass 10, and I'll cut the wait after that velociraptor shot to 1 second. I'm not making the wait longer, because that hides the dependency and is no cleaner. The helper's summary should say "the gun's prefs", since the gun is no longer fixed. It's worth checking that ten rounds cover all the shots in this test, and that one second still gives the panel time to update. The test should still assert that Type2/Line1/Ok is shown and that the Type2/Line2 count reads "1".